The About box still shows hard-coded English for the "Version" label and the OK button, even though other dialogs in Data File Manager pull their text from the multilingual resources. Localized builds should show these in the user's language, as the rest of the UI does.

Right now the About form's constructor builds lblVersion.Text by prefixing the literal "Version " to the assembly version. InitializeComponent sets btnOK.Text to the literal "OK". Neither goes through XMLResourceManager, so a translated resource file has no effect on them. Other dialogs already use XMLResourceManager.Default.GetMLString with an English fallback and call it after InitializeComponent. I'll follow that pattern here: import the DataFileManager.Globals.ResourceManagement namespace, then look up VERSION_0 (fallback "Version:") and OK_0 (fallback "OK") in the constructor.

I'm also dropping the hard-coded button text from InitializeComponent so there is one source for it. The separator between the label and the version number now comes from the resource string plus a single space, so the English fallback reads "Version: x.y". I still need to check that VERSION_0 exists in the resource files with a matching colon convention. The login and log-settings dialogs have the same hard-coded OK and label text, so they get the same treatment. A test should confirm the label and button pick up a translated value, and show the fallback text when a key is missing.